When the tool generates client sample code for a property setter, it emits a direct call to the set_ accessor instead of an ordinary property assignment, and that output reads poorly. Also, when a by-ref output parameter has no value, generating the code fails. Setters should come out as normal assignments, and null outputs should appear as null.

The code generator builds a functionCall and then picks a statement. If selectedMethod.HasReturnValue is true, it assigns the call to the returnValue variable. Otherwise it wraps the call in a CodeExpressionStatement. A property setter has no return value and takes its value as a parameter, so it is probably not treated as IsProperty. It lands in the expression branch and becomes a literal set_Foo(value) call. I will add a branch before the expression case for methods that are IsSpecialName and whose name starts with "set_". That branch emits a CodeAssignStatement that assigns the last element of parameters to a CodePropertyReferenceExpression on obj, named after the part following the prefix. I use the last parameter so that indexed setters still assign the value, although their index arguments are dropped, and that edge case still needs a look.

In the by-ref output section, outputParameter goes straight to SpecialParameters.IsSpecialParameter and then to ToString, which probably throws when the output is null. I will check for null first and write "null". Tests should pin down that a setter produces "obj.Prop = value", that ordinary void methods still produce plain calls, and that a null ref/out value renders as null.